The generated Register wrappers pass the exception slot to IL2CPP.il2cpp_runtime_invoke with the wrong parameter modifier, so they no longer match the invoke signature and probably fail to compile. They should match it again, and native exceptions should still be raised afterwards.

Each ICall export's static Register method builds a two-slot argument array holding the host pointer and the marshalled assembly name. It then calls IL2CPP.il2cpp_runtime_invoke with a null or zero instance, because the target is static, and passes the exception pointer by ref. The invoke wrapper now probably declares that last parameter as out, since it always writes the slot, and so every call site that uses ref breaks. The fix is to change ref to out at each call. The local variables stay as they are, so Il2CppException.RaiseExceptionIfNecessary still reads the same slot afterwards.

I could keep ref by adding an overload to the wrapper. But the out form states the contract correctly: the caller need not initialize the slot. That matters because the locals have differing names (ptr, exc, intPtr, zero). This is one mechanical edit across many generated export files, and the same edit is needed in the files I haven't opened yet. A build of the whole set is the real check. A test should show that a failing Register still throws.